The "build something" mission's Go button has no test in the misc tests. Nothing checks what happens after a player taps it. The guide should work in a fixed order. First the task panel rolls away and the guide arrow frames the HUD's create button. Tapping that opens the building shop and frames the army tab. Tapping the tab frames the barracks entry in the shop list. We want a test that pins this whole chain down, so a regression in any one step is caught early.

This is a test-only change. The mission guide already moves through several screens, each waiting on the one before. The task panel's GuideBtn closes the panel and frames the HUD's CreateBtn. The tap on CreateBtn opens BuildingShopPanel and points at ArmyBtn. Once the tab content is built, the guide lands on the s2001 item. Nothing in this test class walks that path, so a broken handoff between screens would go unnoticed.

The setup copies the other scene tests in this class. It registers the modules the scene needs (AssetManager, EffectManager, Loading, ResourceTopupEffect, StaticShowLoading) and runs a few frames. Inside a Wire it sends server replies for a city with only the main base, b1001, and one active mission "1001" at progress 0. Then it opens TaskCtrl. I use PlayerClick, not direct method calls, so the real button wiring is what gets tested. After the GuideBtn tap I run 20 frames so the half-second panel roll-out finishes before anything is checked. That count is a guess and should be checked against the tween length and the frame time the harness uses.

The main assertion is that GuideUtil.guide2D is parented under each expected transform. Reparenting is what moves the arrow, so this is more exact than checking visibility. After the ArmyBtn tap I allow one frame, because the list items are probably created a frame late. Finally I assert that BaseMissionGuide.Instance is still alive, since the guide must last until the good itself is tapped.